When saving video clips, the writer puts the total clip count in front of every clip record. The format expects the count only once for the whole section, so files with more than one clip come out malformed. Write the count once, before the first clip.

Inside the loop over VideoClipList, every iteration writes VideoClipCount as an int, byte-swapped with HostToNetworkOrder when convertToMotorola is set, and then writes sectionPrefix and the clip's fields. The comment above that write even says the count goes in front of every record. A reader that takes the count once and then expects clip records back to back would hit the stray count at the start of the second record. A file with one clip comes out right, which probably explains why this went unnoticed.

One option is to move the count write out of the loop. I'll keep it in the loop but guard it with clipIndex == 0, which makes it come out once, still in front of the first record. Tradeoff: with zero clips the loop never runs, so no count is written at all. I need to check whether the reader, or any other code around this loop that I haven't looked at yet, expects a count of 0 in that case. A test should save two or three clips in both byte orders and confirm the count appears exactly once, with the records following it directly. It should also cover the empty list.